In the Pantry scene, a player holding the meat bucket cannot place it on the table, so the pantry monster never gets its food. Using the table with the meat bucket selected should take the bucket from the inventory, show it on the table, and let the monster react to the food.

The table interaction in Pantry goes through an if/else-if chain on the selected item code. Each branch removes the selected item, then uses SuperInvoke.Run with tableUsable.UseDelay() to show the placed object and set tableUsable.CanBeUsed back to true. Right now MeatBucket has no branch, so selecting it falls through past the other checks, such as the CoalHot one, and nothing useful happens. I'm adding a MeatBucket branch that follows the same pattern: remove the item, then after the delay activate the meatBucket object, call pantryMonster.ShouldGetTheFood(), and re-enable the table.

I'm keeping it inline in the chain instead of refactoring into a lookup because every branch has its own side effects. The meatBucket and pantryMonster fields need to exist and be assigned in the scene; that still needs a look. If CanBeUsed isn't reset, the table locks up, so the branch has to reset it.

A test should select MeatBucket, use the table, and check three things after the delay: the item is gone from the inventory, meatBucket is active, and the monster got the food signal.